Every calculation method class derived from CalcObject has to write its own RequiredArea, ReliefRate and Coeff members, even when it only needs to store a value. That is boilerplate for new methods. These members should have plain stored defaults, and methods with special behaviour should still be able to change them.

Today CalcObject declares RequiredArea, ReliefRate and Coeff as abstract get/set properties. Each concrete method therefore has to supply both accessors. A method that only holds values, such as one that assigns RequiredArea and ReliefRate while loading from db, still pays that cost. I'll make the three properties virtual auto-properties instead. The base class then stores them, and the existing overrides keep working. One subclass already uses override on ReliefRate with a ScDivQuantity attribute, and another computes Coeff and ReliefRate in getters. I prefer this to an interface or a separate intermediate base class because callers keep using CalcObject exactly as they do now.

There are edge cases. When a subclass does not override, RequiredArea and ReliefRate now default to null and Coeff to 0.0, where before the compiler forced an explicit choice. The remark that implementations may refuse the setter still holds for overrides. An override that supplies only a getter would now quietly fall back to the base setter, so the existing overrides probably need a look. The attribute-driven reflection over the Sc attributes should also be checked, to confirm it still resolves the overridden members. A test should confirm that a plain subclass round-trips values through all three properties, and that overriding classes keep their computed getters.